Two problems in the data-transfer UI. First, the check-constraint creation step resets the foreign-key progress counters instead of its own. That leaves its progress display wrong and clobbers the foreign-key progress. Second, a failed decompression is still reported as successful. Each step should report its own progress, and decompression failures should surface.

In the method that creates check constraints from _checkConstraintsList, the setup at the start assigns CreatingForeingKeysMaximum = 1 and CreatingForeingKeysValue = 0. This is probably a copy from the foreign-key step. As a result, the check-constraint progress values are never initialised, and the foreign-key ones get reset mid-run. The fix is to set CreatingCheckConstraintsMaximum and CreatingCheckConstraintsValue there. I still need to check that the rest of the method advances those same check-constraint properties.

In the decompression routine, isSuccessfull already takes the return value of compressor.Decompress. A later unconditional isSuccessfull = true then overwrites a false result. Dropping that assignment lets the real result flow through. The catch block probably leaves the flag false on an exception, but I should confirm that.

A test should pin down two things. Decompress returning false must yield an unsuccessful load. Running the check-constraint step must leave the foreign-key progress values untouched.